The IDE's tree-refresh handlers name the kind of change behind an `ExecutionEventArgs` in several different ways: `Delete`, `Insert`, `Add`, `Modify`, `Refresh`, `Import`, `Inserting`, `Updating`, and, in one place, `Deleted`. Some type and tri-state selectors are also named inconsistently. We want one past-tense set used everywhere: created, updated, deleted, reset and imported. A handler should not quietly miss an event because the sender and the listener use different names for the same change. Tree behaviour for categories, data suppliers, contents, sets and packages must stay exactly as it is today.

Today the folder handlers in this file switch on `e.Method` using the names `Delete`, `Insert`, `Update` and `Refresh`. Other IDE handlers use `Add`, `Modify`, `Import`, `Inserting` and `Updating`, and one browser handler already uses `Deleted`. The shared `ExecutionMethod` vocabulary is moving to one past-tense set: `Created`, `Updated`, `Deleted`, `Reset` and `Imported`. `MetaType` is moving to plural names, `DataSuppliers` and `DataPackages`, matching the `KeyRefType.DataPackages` name already used here. Every consumer has to follow, or the project will not build. It would also be worse if an old name still existed with a different meaning, because a case label would then stop matching without any error.

For this file the job is a one-to-one mapping, with no change in behaviour. Each `Delete` case becomes `Deleted`, each `Insert` becomes `Created`, each `Update` becomes `Updated`, and the `Refresh` early-returns in `Folders_OnDataPackage` and `Folders_OnDatasetPackage` become `Reset`. The calls to `Data.ResetTypes` switch to `MetaType.DataSuppliers` and `MetaType.DataPackages`. I am not touching any of the node lookups, key building, image indexes or the `_RefreshByF5` guards.

The step that is easy to get wrong is the set of synthetic events this file raises itself. When the last set under a content is deleted, the set handler forwards a delete to `Folders_OnDataContent`. The content handler does the same to `Folders_OnDataSupplier`. On insert, a missing parent node makes the handler call the parent handler with an insert. Those `new ExecutionEventArgs(..., ExecutionMethod.X)` arguments must use the same new names as the case labels that receive them. Otherwise, a cascade of deletes would stop one level early, or an added set would never create its parent supplier node.

I considered keeping the old names as obsolete aliases so I could migrate file by file. I decided against it. An alias that shares a value with a new member can produce duplicate case labels. An alias with its own value brings back the silent mismatch this work is meant to remove. A clean rename that fails to compile everywhere it is missed is the safer way to migrate. Some other handlers need more care than this one, because they move from present-progressive names. For example, the browser formula handler goes from `Inserting` and `Updating` to `Created` and `Updated`. Whether those handlers now fire at a different moment still needs a look at where the events are raised. The `TriState.Any` selectors becoming `TriState.Default` also need checking, to confirm they still select the same rows.

For edge cases in this file, the existing null checks stay in place. `supplier == null` and `!supplier.HasSets()` on create, and a missing `treeNode` or `node1`, still just break. The package handlers still ignore reset events and skip partial or F5-driven refreshes. A supplier without sets must still never appear on `Created`, matching the filter in `RefreshSuppliers`.

A test should raise each method against each folder handler and check the tree. `Created` adds a node and `Updated` renames it. `Deleted` removes it, and deleting the last child also removes the parent. For contents, that means removing the supplier. For sets, it means forwarding the delete to the content handler, which removes the content node or its empty supplier. An insert under a missing parent should build the parent chain. A `Reset` on either package handler should leave the tree untouched. Separately, I should search the whole solution for any remaining old member names, including places where events are raised rather than handled.